The productivity summary is built on productive-time fields that no longer describe what a run records. The percentage, the cycle-time median and the per-session figure should come from what runs actually report: how long they took, how much they produced and the rate they were meant to produce at. Productivity should be output time at the reference rate over observed time, and the session figure should be output per hour. Separately, units with no run active are not watched for occurrences, so faults on idle units go unnoticed. They should be checked continually and shown to the operator.

Today the summary takes its denominator from `ObservationDuration` and its numerator from `ProductiveOperation` over Ok and Nok rows. It feeds `ProductiveOperation` into the cycle-time median. `CompleteSessions` returns `Productive` over `ProductiveOperation` as a fraction. These are time splits the runs no longer produce in a meaningful way. The projection row probably now carries a nullable `Duration`, a `Quantity` and a `ReferenceOutputRatePerHour`, and I still need to confirm that against the row type. The figure operators care about is how close actual output came to the reference rate, not a ratio of two internal time buckets.

So I am redefining the percentage. For each Ok or Nok row, I take the time its quantity would take at the reference rate, which is quantity divided by rate in hours. I sum that over the summed observed duration and scale by 100. The example I keep in the comment is that 45 minutes' worth of output at reference rate in 60 observed minutes gives 75. I am putting the reference-time computation in a small static helper so the rate guard lives in one place. A missing or non-positive rate contributes zero time instead of dividing by zero. I keep the local name `availability` to avoid churn in whatever reads it, but the comment now says what it measures.

Rows without a duration count as zero in the observed total, so if nothing has a duration the result stays null rather than 0. The median uses `Duration` directly, and its existing `HasValue` filter already drops rows without one. Aborted and Failed rows remain excluded from the median, and I am rewording that comment to match those outcome names. `CompleteSessions` becomes summed quantity over summed duration in hours. That is output per hour, not a unitless fraction, so any caller that formats it as a percentage or ratio needs a look. A zero or negative total still returns null.

The occurrence side has two gaps. `NotifyOccurrenceSafetyFault` is posted to the UI dispatcher, but I am writing its body here. It shows an Error for Critical severity and a Warning otherwise. The title comes from the localized `Occurrence_SystemNotificationTitle` with the severity and model name. The message is the definition name, with its message appended when that is not blank. This needs the Notifications namespace.

The second gap is that nothing watches units without a run. I am adding a polling loop on a one-second `PeriodicTimer` driven by `timeProvider`, so tests can advance time. Each tick walks every model and unit and skips units in `unitToSession`, because a run's own recorder already watches those. For each remaining unit it reads the bound channel values and feeds every judge found in `actionGates` for that occurrence and unit. Evaluate and Confirm happen under the `actionGates` lock so a judge is not driven from two places at once. Logging and posting happen outside the lock. Activations go through `PostOccurrenceUpdate` and other transitions through `PostOccurrenceEvent` with a message built from channel display names. When display names collide by channel name, the first one wins. After every full pass `RaiseSweepCompleted` fires, which gives tests something to await. Where the loop is started and cancelled still needs checking.

Tests should pin down several cases. The 75 percent example must hold. A row without a reference rate adds zero output time, and rows without durations yield null. Aborted and Failed rows stay out of the median. Per-hour output must come out right for a known quantity and duration. For polling, advancing a fake time provider one second on an idle unit with a tripped judge should produce one activation, one sweep signal and the right severity mapping. A unit with a live session must produce nothing.